The simulated ship in the test harness has two gaps. It registers no LethalLevelLoader interiors, so code that reads interior rarities per moon finds nothing. That leaves the moon monitor and anything that lists interiors untestable. Separately, opening the settings menu a second time leaves the first menu in place. The game shows only one menu at a time, so the harness should do the same.

Right now the Ship constructor builds the Moons and Levels arrays and then creates the Systems object with StartOfRound. It never touches LethalLevelLoader.PatchedContent.ExtendedDungeonFlows. I want three interiors registered before the round exists: Facility, Mansion and Mineshaft. Each one gets a rarity on every moon except the Company. Moons[0] is probably the Company, so the loop starts at index 1. Each rarity is a base plus a per-moon step times the index, so the numbers differ from moon to moon and a test can tell whether the right moon's value was read. Mineshaft starts at 0, so on the first moon after the Company it comes out at 25 and not at zero. The dictionary key is the second word of Planet. I need to check that every planet string has a space-separated name after the number, or Split(' ')[1] will throw. I also need to check that the ExtendedDungeonFlow stub has a constructor that takes a name and exposes LevelRarities.

OpenSettings currently hosts a fresh QuickMenu or MenuContainer on every call and never removes the previous one. Because I keep the objects in _hostObjects, leftovers stay alive and can confuse lookups such as SettingsRows. I will keep the last menu in a field and destroy it with DestroyImmediate before building the new one. The destroy has to be immediate so the old menu is gone in the same frame the new one is built. On the first call the field is null, so I must confirm that DestroyImmediate accepts null. A test should open the pause menu and then the main menu, and check that only one menu exists afterwards.